Math.InOnCameraView reports an object as visible when it is behind the camera. A point behind the camera can still land inside the 0–1 viewport range in x and y. Objects behind the camera should count as off-screen, so that the visibility check can be trusted.

InOnCameraView stores the result of cam.WorldToViewportPoint in a Vector2. That throws away z, which is the depth in front of the camera. It then checks only that x and y lie strictly between 0 and 1. For a point behind the camera the projection can still give x and y in that range. A position like (1, 1, -10) is probably mirrored into the box, and the method wrongly returns true.

The fix is to keep the full Vector3 and also require v.z > 0. A point with zero or negative depth then counts as outside. This matches the existing strict edge rule, where a point exactly on an edge is outside. I'll update the comment to say so. I'd rather use the depth the projection already returns than add a dot-product check against the camera forward vector. The Debug.Log call stays as it is. The test should put the object at (1, 1, -10), behind the camera, and assert false. The existing in-view and out-of-view cases should keep passing.